Connect misreports once the controller list already holds rows. After a search has found a controller, pressing Connect for another address brings the rows already listed into the operation: the status line no longer speaks about the controller that was asked for, and the earlier rows lose their own result, such as "Search succeeded.". Connect should act on the controller in the address box alone. On success the status should read "Connect succeeded on 1 device."; on failure it should name that controller in red. Either way, the rows already listed keep their status.

Today btnConnect_Click builds the primary comm line, disables the buttons and starts the "Connect" progress. It does nothing about the rows already in the list. The shared worker probably runs over whatever controllers are selected or listed, so rows from an earlier search go through the connect pass too. Their status column gets rewritten, and the overall status counts or blames them. The existing theory runs Connect only against an empty list, which is why it never caught this.

The narrowest fix is to clear the selection at the start of btnConnect_Click by calling SelectAllControllers(false) before the buttons are disabled. Then only the controller that Connect adds takes part. I could instead filter inside the worker by the address in the box, but that code path is shared with Search and the other operations. Changing it there risks changing what they do. Clearing the selection keeps the fix inside Connect. I still need to check that SelectAllControllers(false) does only what I expect, and that a freshly added controller counts as selected for the operation.

The failure case matters as much as the success case. A failed Connect must name the address that was asked for, in the form "Controller COM3/3: no answer", after "Connect failed.". The status item should show in red, and the list must still hold only the earlier row with its "Search succeeded." text. A later successful Connect should then add its own row next to the old one without touching it.

For tests, I split the theory. The search cases stay as a theory that checks address 5 succeeds and 7 fails. Connect gets its own fact that starts with a search on address 1 over COM3. It then connects to address 3 and expects the failure text, a red ForeColor on the first item of statusStripBottom, and the single row "9Y1 Search succeeded. ". Last, it connects to address 2 and expects the exact status "Connect succeeded on 1 device." and both rows, each keeping its own status. The rows are read from subitem 9, which I take to be the status column.